Questions that name a viewer and include ordinary filler words return nothing. "who has a dog?" finds Sam's "Dog named Max" memory, but "what does Sam say about his dog?" does not, even though it plainly refers to Sam and his dog. Inflected filler such as "does" should be ignored like any other stop word, and a viewer named in a question should still be recognised.

The query is split into queryWords, and any word that is not in StopWords, not part of a matched name, and not a month or "upcoming" word becomes a term that must appear in the memory text. I suspect queryWords pass through Stem, so a filler word like "does" probably arrives in a stemmed form that StopWords does not contain. It then becomes a required term, and "Dog named Max" fails to match. Rather than maintain a second, stemmed stop-word list, I will also treat a word as a stop word when it equals Stem of some entry in StopWords. The same check goes in MatchName's skip for names made only of stop words, so both places agree on what counts as a stop word. A linear Any over StopWords per word is fine for a list this small.

Name matching has a related inconsistency. normalizedQuery comes from Normalize(query), while the name phrase comes from Words(candidate), which probably stems too. A name could then fail the whole-word Contains check because the two sides are in different forms. Building normalizedQuery from queryWords joined by spaces puts both sides in the same form, and the space padding still keeps matches to whole words. I still need to check that Words and Stem behave the way I assume. The test should assert that "what does Sam say about his dog?" returns exactly Max's memory, next to the existing "who has a dog?" case.